In the calendar's event layout, an event that ends part-way through a time slot does not claim the slot holding its end. The overlap check and the position update skip that slot, so a later event starting there can be placed in the same column and drawn on top of it. An event that starts and ends inside one slot probably gets no position at all. The last slot an event actually covers should be included. An event ending exactly on a slot boundary should still not claim the next slot.

In resolveEventPosition, maxSeedTime is adjustTime(EndDate). adjustTime probably rounds a time down to the start of its slot. Both loops run while seedTime is less than maxSeedTime, so they stop one slot short of the end slot. That works when the end falls exactly on a boundary, which the comment is written for. But when the end falls mid-slot, that slot is never checked for overlap in the do/while loop and never updated in the position loop. If start and end share a slot, minSeedTime equals maxSeedTime and the update loop does not run at all.

Tweaking only the loop condition would break the boundary case. I will compute the last slot from the event's final instant instead, EndDate minus one tick, and make both loops inclusive with <=. The boundary case still resolves to the slot before the boundary, and mid-slot ends now include their own slot. I will update the comment to match. Zero-length events that start exactly on a slot boundary, where EndDate equals StartDate, end up with maxSeedTime before minSeedTime, so neither loop body runs. That needs a look.

Tests should pin three cases: a mid-slot end claims its slot, a boundary end leaves the next slot free, and a single-slot event gets a position.